Some local variable names are misleading or inconsistently cased. In the block tutorial help line, a vector that points from the line's start to the bullet is named as if it were relative to the player. Rename these variables to say what they actually hold, without changing any behaviour.

In BlockTutorialHelpLine, the vector is built by subtracting the line renderer's first position from the bullet's position and then normalising. So it is the direction from the line's start toward the bullet, and that is what the pointer's Z rotation aims along. The name directionRelativeToPlayer suggests a player-based frame that the expression does not contain, which is confusing next to the comment about aiming at the bullet. I plan to rename it directionToBullet. That is a purely local rename, so only its declaration and its single use inside the LookRotation call need to change.

I am not touching the LookRotation pitch trick, because this is a naming cleanup and not a logic change. The same kind of fix applies elsewhere: mousepos becomes mousePos in ActionPanel, and newPositions, which holds RectTransforms, becomes newTransforms in AnimatedPointCreator. No test needs new assertions. Compiling and confirming that the pointer still rotates the same way is enough.